The list windows (letters, progress notes, registered documents) each build their bottom row of buttons by hand, and each does it slightly differently. The bar should be built one way in one place, so every list window looks and behaves alike and new ones stay consistent.

Right now LettersListForm creates a bottom-docked, auto-sized FlowLayoutPanel and adds an Open and a Close button wired one by one. ProgressNoteListForm and the RegDoc list form loop over a Dictionary of title to Action to do the same thing. The result is three copies of the same bar code. Utils.Dialog.Frame already holds the shared frame for the small dialogs, so it is the natural home for a Buttons helper that takes the titles and actions and returns the panel. I prefer that to a base list form class, which would touch far more than the button bar.

The helper has to keep the dictionary order so the buttons appear as listed, and it copies each action into a local before the click lambda captures it. For LettersListForm I pass OpenSelected and Close as method groups. Close gets no special handling and stays an ordinary button. A test should check that the button count, the order of the titles, and each click calling its matching action are unchanged.